When a listener unregisters itself while a notification is being dispatched in MessageController, the listener right after it in the list is silently skipped for that send. Removing yourself mid-dispatch should not cause a neighbouring listener to miss the message.

The send loop walks `dicData[notify.Name]` by index, re-reading `listHandler.Count` each pass, so listeners added during dispatch still run. But if a handler removes itself from the list inside `handler(notify)`, everything after it shifts down one slot. The loop then increments `i` and lands past the listener that moved into slot `i`, which never gets called. The existing comment even documents this skip.

I'd rather not snapshot the list, because that would stop newly added listeners from running in the same send, which the comment describes as current behaviour. Instead, after each call I check whether slot `i` still holds the same handler. If it doesn't, and `i` is still in range, I step `i` back so the shifted listener is visited next. This catches self-removal. Removing some other listener, or several at once, can still misalign things, so the comment should promise only the self-removal case. A test should register A, B and C, have B remove itself, and assert that C runs exactly once. It should also cover the last listener removing itself.